The upgrade test on the restore screen checks buying, rebuilding, keeping and refusing a castle part, but not the button that previews a part. A player should see the finished roof while previewing, and the old state should come back afterwards. That needs a test.

Today the test goes to the main menu with 200 gold. It finds the old and new roof objects under "Restore" and asserts that the old roof is active and the finished roof is not. Then it buys through item_0. The preview path under RestorePanel/TempUpgradesButtons is never clicked, so it could break without any failure. I am extending this test rather than writing a new one because the same setup already finds both roof objects and pins their starting state. Running the preview before the purchase also shows that previewing leaves the later buy unchanged. I am renaming the test to say it covers the preview too.

The test should click TempUpgradesViewButton_0 once and assert that u_roof_f becomes active. It should click again and assert that u_roof_f is inactive. That second check matters most: it shows the preview toggles off, so it does not get stuck on or leak into the real upgrade state. I expect the view button's handler to toggle the finished part already. If the new assertions fail, that code still needs a look. The buy, rebuild, keep and refusal checks that follow stay as they are.